The busy check that keeps order-slip printing, issuing and force-closing from running at the same time can let two requests through together. The shared busy flag is tested first and only set afterwards, so two requests arriving close together can both find it clear and run at once against the same applications and stock. Exactly one should proceed, and any other should get the existing "已经有人在打印，请稍等。" error page. Separately, a slip for parts with no position should record an empty AB_BGY, not a null, so it matches the empty key used to group those lines.

In this class, both the issuing method and FinishBill read the static OrderBillInHeadDataSet.fIsCreating. If it is set, they throw an ErrorPageException before entering their try block. If it is clear, they set it as the first statement inside the try. The flag is shared by every request in the application domain, and the same pattern appears in CreateOrderBill and in the force-close dataset. Nothing makes the read and the write a single step, so two threads can both see false and both set true. Then two print runs overlap, which is exactly what the flag exists to prevent.

I want the test and the set to happen as one step under a lock, and every place that guards on this flag has to use the same lock object. I'll add a static readonly object next to the flag in OrderBillInHeadDataSet and use it in all four entry points: the two methods here, CreateOrderBill, and the force-close path. I won't use Interlocked.CompareExchange, because the flag is a bool, and changing its type would mean touching every reader. I also won't hold the lock for the whole run. That would make later callers wait on database work instead of getting the error page right away, and refusing immediately is the intended behaviour. So the lock covers only the check and the assignment, and the assignment moves out of the try. A refused caller throws inside the lock, which releases it, and never enters the try, so it doesn't clear a flag it doesn't own. The existing finally, which probably resets the flag, still needs a look to confirm it runs after every accepted start.

The second fix is that the slip row is looked up by FT_POSITION.ToString(), but AB_BGY is assigned the raw value. FT_POSITION comes from a left join, so a part with no position gives DBNull. The slip is then keyed as empty but stored as NULL. Writing ToString() makes the stored AB_BGY match the key. CreateOrderBill has the same assignment and needs the same fix.

Tests should cover a pending part with no position. Its slip should exist with AB_BGY equal to "", and the list should then show one more slip. A deterministic test of the race is hard to write. At least the refusal path should still produce the error page and leave the holder's flag untouched.